The flags enum that chooses which kinds of circuit objects to work with (main components, sub components, secondary symbols, terminal strips, cables and so on) has an unreadable name, `GalriVia._f34cc_`. So does the nested selection-filter enum on `FTCircuit`, `_f2dca_`. Both are named directly by the object browser, its tree builder and the FlexList adapter. Anyone reading or writing that code cannot tell from the type name what it means. I want both types to carry descriptive names that say what they are, with no change in behaviour, so callers can read and use them easily.

Today the object browser keeps its filter state in `object_types`, typed as `GalriVia._f34cc_`. Each checkbox handler sets or clears one flag in it. `UpdateCheckBoxes` writes the mask back into the boxes under the `locked` guard. `DefaultObjectTypes` holds the starting combination. The same type is the parameter of `Refill` and `AddComponent` in the tree code. It is also the parameter of `FTCircuit.GetComponentsByType`, which the FlexList adapter calls with single flags such as `MainComponents` or `Interruptions`. Separately, `SelectSubordinates` and the related selection code pass `GalriVia.FTCircuit._f2dca_.All` to `_f39ae_`. Nothing here is broken. The trouble is only that the two central type names tell a reader nothing, while their members (`MainComponents`, `Tubes`, `All`) are perfectly clear.

I'll rename the types at their definitions, `_f34cc_` to `ComponentKinds` and `FTCircuit._f2dca_` to `SelectionFilterTypes`, and update every reference. I considered a `using` alias in each consuming file. That would leave the opaque name at the definition and in every consumer I don't touch, and it would have to be repeated file by file. A new wrapper enum with conversions would add code for no gain. A straight rename keeps one name everywhere and lets the compiler find each use.

The member names stay exactly as they are, including `_f122c_`, the terminal-strip bit. Its meaning is documented in the comment above `object_types`, and renaming members is a separate step I'm not taking now. Because only the type names change, the underlying flag values and the bitwise logic stay the same. `DefaultObjectTypes` keeps the same five flags, and the `|=` / `&= ~` pattern in the handlers is untouched. `GetComponentsByType` keeps its first-match-claims ordering, as its comment describes: main, then secondary, then sub, then terminal strip, and so on.

The risky edges are the places the compiler won't catch. If anything persists the mask by type name, or looks the enum up by reflection or by a string such as a settings key or a serialized type name, it would break. That needs a look across the project before I finish. Values stored as integers or member-name strings are unaffected, since neither changes. Any external assembly compiled against `GalriVia` would also have to be rebuilt, so I should check whether other projects reference this type.

Beyond this form, the tree-building file, the FlexList adapter and `FTCircuit` itself all need their references updated. Probably other files use the enum too: the terminal-strip branch of `Refill`, `GetComponentsByType`'s remaining branches, and anywhere else `_f39ae_` is called with a filter value. The full build is the real checklist. Every leftover reference to `_f34cc_` or `_f2dca_` will fail to compile.

A test should pin down that behaviour is unchanged. `GetComponentsByType` called with each single flag and with the default combination should return the same components, in the same order, as before. A component that matches several flags should still appear only once. For the browser, after load with `DefaultObjectTypes`, `UpdateCheckBoxes` should check exactly the main components, terminal strips, sub components, secondary symbols and cables boxes. Toggling any box should flip only its own bit in `object_types`, even while `locked` holds back the tree rebuild.